The connection wizard's view model still calls the old helper names for SharePoint Online, single-user OneDrive, multi-user OneDrive and on-premises connections. The shared connection and credential helpers have been renamed and consolidated across the other view models, so this file no longer matches them and the project will not build cleanly. Each connection path should call the current helpers. Behaviour must stay the same: a successful sign-in reloads settings from the main view model, marks the wizard connected and sets up the right explorer, and a failed attempt changes nothing.

Each online branch in this file builds a credential dialog and sets an OnSuccess callback. The callback awaits a per-job loader: LoadSharePointOnlineContext, LoadOneDriveUserContext or LoadOneDriveUsersContext. On success it copies _mainViewModel._settings into _settings, sets isConnected and, for multi-user OneDrive, calls CreateMultipleUserOneDriveExplorer. It then closes the dialog and returns true. The dialog is shown through LoadSPCredentialDialog. The on-premises branch awaits OnPremSiteConnect and records txtSPUsernameData as the source user name before it sets the job type. The sibling view models already call ValidateTarget, ConnectSourceSP and AddRecentSite, so these old names are now out of step.

I am keeping every callback's shape and only pointing it at the current helpers. SharePoint Online goes to ValidateTarget. Single-user OneDrive goes to ValidateGlobalSiteConnection. Multi-user OneDrive goes to VerifyCredentialsInternalAsync, and its explorer setup goes to CreateContextExplorer. The dialog is shown with ShowCredentialDialog, and on-premises uses ConnectSourceSP. One option is to send all three online paths through ValidateTarget, as the other wizard does. I am not doing that, because the per-path validators probably check different things, such as a personal site versus the tenant, and merging them here would change behaviour rather than just realign names. I still need to confirm that each target keeps the Task<bool> signature the callbacks await.

For the on-premises user name I am switching to _sourceUserName, which the credential code sets from the dialog. There is an edge case: that field is only assigned when the source authentication mode is not ForAccessToken. In that mode it may be empty or left over from an earlier attempt, so I need to check which value the on-premises sign-in actually fills. The order must not change: the job type and user type are still set only after a successful connect, so a failed attempt leaves the previous settings alone.

Tests should pin down that a successful OnSuccess callback reloads _settings from the main view model, sets isConnected, closes the dialog and returns true. They should also cover that a failed validation still closes the dialog without marking the wizard connected. For on-premises, a test should confirm that SourceSite.UserName, MigrationJobType OnPremiseSharePoint and JobUserType.Single are written only on success.